The method that looks for a multipart boundary in the request headers is named `isFile`. That reads like a yes/no check, but it actually returns the boundary string, or null when there is none. Callers and tests end up comparing an "is" method against null, which is confusing. Rename it so the name says what it returns, and keep its behaviour exactly the same.

Today `isFile` walks the request headers and finds the one named "Content-Type". It splits that header's value on "boundary=" and returns the second piece. If there is no such piece, the index throws and the catch turns that into null. The same null comes back when there is no Content-Type header at all. So the method is really a boundary getter. Every caller uses it that way. `makeFile` stores the result as `seperator`. The header-building loop skips Content-Type whenever the result isn't null. The POST branch reads the body through `latin1` from `requestBodyBytes` when the result isn't null, and otherwise calls `GetRequestBodyAsString`. I'm renaming it to `getBoundary`. I considered splitting it into a bool `isFile` plus a separate getter, but every call site either needs the string or already does the null test. Two methods would mean parsing the header twice for no gain. While I'm there I'll inline the one-use `from` local into the Split call. That changes nothing.

The rename has to reach all call sites in this file. In the tests, the `IsFileNeedsBoundary` fact becomes `GetBoundaryReadsContentType` and calls the new name. Its assertions should still pin down the same three cases. Multipart without a boundary gives null. A request with no Content-Type gives null. "multipart/form-data; boundary=XyZ" gives "XyZ". Other code in the project may also call `isFile`, so it is worth a search.